The ElreVia code still lives under the old `_3S.ElreVia` root namespace. The codebase should use `PELTELOR.ElreVia` as its root instead. That includes the alarm generator settings editor in `ApplicationComposerAlarmGenerator`. Any file left on the old root will stop compiling once its dependencies move, so the rename has to reach every file together.

This file is the UserControl that edits AlarmGeneratorSettings objects. It declares itself in `_3S.ElreVia.ApplicationComposerAlarmGenerator` and imports nine `_3S.ElreVia` namespaces: AlarmConfigurationObjects, Composer, Core, Core.Objects, DeviceObject, LanguageModelUtilities, LibManObject, ObjectsWin and Utilities. The sibling Generator file in the same namespace, and the LibManObject, InputAssistant and LibManEditor files, are moving to the `PELTELOR.ElreVia` root. If this file stays put, its usings no longer resolve, and it ends up in a different namespace from Generator. I need to change only the namespace line and the using directives. The System usings and the body stay as they are.

I'm doing a straight rename and not adding a namespace alias or keeping the old namespaces as forwarding shims. Aliases would leave two names for the same thing, and a clean swap keeps everything uniform. Edge cases are fully qualified references, like the `_3S.ElreVia.DeviceObject.IDeviceObject` uses in LibManObject. I should probably also grep for `_3S.` in designer files, resx keys and reflection strings, which the compiler won't catch. The test that matters is that the whole solution builds and the alarm settings editor still loads.